The FTP sync breaks in two ways. Local folders or file names that contain regex characters such as dots, parentheses or plus signs produce wrong or empty relative paths, and then uploads or directory creation go to the wrong place. Also, when the earlier step of the upload routine fails, the routine still goes on to the upload. Both should be fixed so sync is reliable.

When walking a directory tree, the code builds a relative path by feeding the root `FileName` and the entry name (`fileName` or `directoryName`) straight into `Regex.Match` as a pattern. Windows paths carry backslashes, and names often carry dots, parentheses, brackets or plus signs. All of these are read as regex syntax. So the match can fail and return an empty string, match the wrong span, or throw. The result is passed to `UploadFile` and `MakeDir` as the remote path. I'll wrap both dynamic pieces in `Regex.Escape` and keep the existing `"+.*"` glue as it is. That keeps the current output for simple names and makes special characters literal. Both call sites need it: the file branch and the directory branch.

Separately, in the upload routine, after the first request block sets `flag`, the code nulls `request` and builds a new request for the upload regardless of the outcome. I'll return `flag` early when it is false, so a failed earlier step doesn't lead into a doomed upload. Tests should pin down relative paths for names like `a.b(1)` and `c++`, and check that nothing is uploaded once that earlier step has failed.